On the firmware update page, pressing 开始升级 when the version list never loaded (for example, because the machine was offline when the page opened) fails silently. The user gets no message explaining that the downloader firmware transfer failed or why. The page should report the failure, including the status or error that caused it, in a message box. The main window must also end up enabled again, so the user is not left with a dead UI.

Right now bg_UpdateFw_DoWork disables main and calls processDeviceUpgrade(), but it throws away the status that call returns. bg_UpdateFw_RunWorkerCompleted only checks whether deviceUpgradeProgressBar.Value is 100 and shows the success text if so. A run that fails early, such as one with no version list, leaves the bar below 100 and shows nothing. An exception inside the worker is ignored too. I plan to set e.Result to the ApplicationStatus that processDeviceUpgrade returns. In the completion handler I check e.Error first and show "下载器固件传输失败 " plus the exception message. Next, a result other than CMD_STATUS_OK shows the same prefix plus the status name. Only after those does the existing progress-bar-equals-100 success path run. Reading e.Error before casting e.Result matters, because the result is not available when the worker threw. I prefer reporting the returned status over inferring failure from the progress bar, because the bar cannot say why the run failed.

The test builds MainForm and FormFwUpdate with a fresh GlobalInfo, so there is no version list. It invokes startDeviceFwUpgradeBtn_Click by reflection, then pumps messages. A timer finds the visible MessageBoxForm, reads its msgbox_text and closes it. The test pins the exact text "下载器固件传输失败 CMD_SW_GETFWDATA_NET_ERR" and that main.Enabled is true afterward. It probably also needs a look at where main gets re-enabled on this failure path.